In MonitoringLayoutViewModel, the FirstGridSize and SecondGridSize getters hold two identical copies of the logic that turns a stored size string into a GridLength, with a one-star fallback. Any fix to parsing or to the fallback has to be made twice and can drift. This should be one shared path, and behaviour must not change.

Right now each getter calls _gridLengthConverter.ConvertFromString on its own string property, FirstSize or SecondSize. If the result is a GridLength it returns it, and otherwise it returns new GridLength(1, GridUnitType.Star). The setters already share a shape, since each just calls ConvertToString. The getters are the only place where the conversion and its default are written out twice. I'll pull that into one private helper that takes the size string and returns the parsed value or the star fallback, and have both getters call it through expression bodies.

I'm keeping the type-pattern-plus-fallback form rather than a plain cast, because a cast would drop the default when the converter returns something other than a GridLength. The setters stay untouched, and so does the PropertyChanged handler. A test should pin that a valid string such as a pixel or star value round-trips through both properties, and that input the converter returns as non-GridLength still gives 1*. Strings the converter actually throws on behave as before, since I'm not adding any exception handling.